The PV log dialog's load handler is named ServerLogDialog_Load. The server-manager and time-rank log dialogs use that same name. The copied name makes it hard to tell which dialog a handler belongs to when reading code or stepping through it. Each dialog's load handler should carry its own dialog's name, and behaviour should not change.

FrmPVLogDialog hooks its Load event to a method called ServerLogDialog_Load. That method only starts BgwLoading with RunWorkerAsync. The server-manager and time-rank log dialogs have a handler with the identical name, so the name was probably carried over when the forms were copied. Nothing about it mentions PV logs. Behaviour is fine. The problem is only that the name misleads.

I'm renaming the method to PVLogDialog_Load. I also have to update the `Load +=` subscription in the designer-style initialisation code in the same file, or the form won't compile. I'm doing the same for the server-manager and time-rank dialogs so each matches its form. Those use the `new EventHandler(this.…)` form, and I'm leaving that syntax alone rather than unifying it. No test logic changes. What matters is that the project builds and that opening the PV log dialog still starts the background load. Any remaining references to the old name still need a search.